Two localized error messages in the OpenLibrary resource helpers come out incomplete. The wrong-response-status message for simple security responses has a "{2}" slot for the value actually found. The three-required-child-nodes message for the user demographics response has a "{3}" slot. Neither helper has a way to supply its last value. Callers need to be able to pass every value each message refers to, so that the text reports the actual problem.

SecSimpleResponseMessageWrongResponseStatus takes only two arguments, but its resource text refers to {0}, {1} and {2}: the expected status, the node and the actual value. SecGetUserDemoResponseMsg3ChildNodesAreRequired takes three arguments, but its text uses {0} through {3}. Both pass their arguments straight to GetFormatString, so the highest placeholder has nothing to fill it. How GetFormatString handles a missing argument I still need to check. Either way, callers cannot report the found status value or the third node name. The fix is to give each helper one more object parameter and forward it. This matches the pattern used elsewhere, such as the Client-side PrematureWriteOccured and PrematureReadOccured, which are gaining their missing arg0. I considered changing the resource strings instead, but dropping placeholders would throw away useful diagnostic detail.

Changing the signatures breaks every existing call site. I need to find the callers, probably in the security response message parsers, and have them pass the actual response status and the third required node name. I should also look for other helpers in this class whose parameter count doesn't match their placeholders. Tests should build each message with distinct arguments and check that every value, especially the last one, appears in the formatted text.